When this DAL code runs under Mono on Linux, the lookup of China Standard Time fails, because Mono only recognises tz database names. The month boundary must still follow Beijing time on both Windows and Linux hosts, so that month-based totals stay correct everywhere.

The code takes DateTime.UtcNow and resolves a time zone with FindSystemTimeZoneById("China Standard Time"). It then converts UTC to Beijing time and reads Month from the result. That id is a Windows zone name. On Linux the lookup goes to the tz database, which uses "Asia/Shanghai", so the call throws before any conversion happens. The method probably dies right there on a Linux host. I could catch the failure and fall back to server local time, but that would quietly move the month boundary, and the comment says it must follow China Standard Time. I'll choose the id based on Environment.OSVersion.Platform instead: Win32NT gets "China Standard Time" and every other platform gets "Asia/Shanghai". That keeps the Windows behaviour exactly as it is. It also assumes non-Windows hosts have tzdata installed, which is worth confirming on the deployment images.

The accompanying test expects GetENTTotalNumber to throw an Exception whose message starts with Database.ConnectFailure(). That pins the point of failure: the method should get past the zone lookup and only fail at the database connection, not earlier with a time-zone-not-found error. I should check whether other places in the codebase look up the same zone id by hand.